Every time the credits screen is opened, the "rate the game" text gets another looping pulse added on top of the ones already running. The pulses pile up and keep running forever. Tapping a link on the credits screen also plays the button click sound twice. Reopening credits should leave exactly one pulse on that text, and each tap should click once.

Right now every Display call runs AnimateRateGameText. That builds a fresh DOTween sequence that scales the text up to 1.2 and back, with SetLoops(-1). Nothing keeps a handle to it, and Hide kills nothing, so each opening adds another endless tween on the same rectTransform. The fix I'm choosing is to keep the sequence in a field and kill it before starting a new one. Killing on Hide would also work, but that puts the cleanup in two places. Replace-on-start also matches how the win/lose pulse in the game UI is being handled. On the first call the field is still null. Kill is probably safe to call on a null tween through DOTween's extension method, but I should check that. A test should record the number of endless tweens, close and reopen credits, and assert the count is the same.

DisplayWebpage calls PlayButtonClickSoundEffect itself, and the comment there says its callers already play it. So I'll remove the call from DisplayWebpage and leave the callers as they are. It's worth checking that every caller really does play the sound before I drop it.